Today a MySqlConnection gives callers no way to find out that a statement on it failed, and no public way to ask the server whether the session is still alive. Users want to subscribe to a FatalError event on the connection that carries the error code of each failed statement, plus a public Ping method. Pool managers and retry logic can then tell a lost session from an ordinary failure and react.

The connection already has an internal IsDriverAlive check that asks the driver implementation whether the session is alive. It also stores info-message handlers in its Events list under a static key object. I'll expose a public Ping that simply returns IsDriverAlive. I'll add a FatalError event backed by Events under a new static key, EventFatalError, following the same add/remove pattern the info-message handlers use instead of a plain field-like event. Alongside it goes an internal OnFatalError(int errorCode) that looks up the handler and invokes it with a MySqlErrorEventArgs when one is registered.

The MySqlErrorEventHandler delegate currently sits behind MYSQL_ENGINE_035, so it moves out of that block. It gets a small MySqlErrorEventArgs class exposing ErrorCode. The event fires on any server or client error; the subscriber judges from the code whether the session is lost. Something still has to call OnFatalError where statements fail, and that call site needs a look. Tests should check that a handler receives the exact code, that no handler means no exception, that removing a handler stops delivery, and that Ping matches IsDriverAlive.